The review form's view model, and the code that uploads the review photos, are hard to read. Nearly every call is wrapped in explicit casts and delegate constructions that add nothing: nulls cast to their parameter types, integers cast to object before formatting, collections cast to the interfaces they already implement, and lambdas wrapped in delegate types. I want this code brought to ordinary idiomatic C# so the review flow can be followed and maintained. What the form does must not change: its validation texts, character counter, photo picking, error dialogs and send sequence should all behave exactly as they do now.

The review view model wires its two commands with PerformDebouncingTask after casting each command to IObservable of Unit. It wraps UploadImage and SendReview in explicit Func of Task constructions and passes a null cast to IScheduler. The rest of the class does the same kind of thing. The hint and validation strings and the counter ("{0}/{1}" from 10 characters on, "{0} / {1}" below) box their integers to object by hand. AlertButton actions are set to a null cast to Action, or to a lambda wrapped in an Action cast. Images gets imageIds cast to IEnumerable of int, and MediaFiles is cast to IReadOnlyList before IsNullOrEmpty is called. The photo upload method in the companion file is written the same way, with typed Select and ToList calls and casts on its stream and null arguments.

None of these casts change the program. In each case the compiler would make the same conversion or type inference on its own, so the noise only hides what the code does. My plan is to strip the redundant conversions and leave everything else alone. That means no renaming, no restructuring of SendReview's failure paths and no change to the strings. Restricting the work to casts keeps the review easy: every edit can be judged on whether overload resolution still picks the same member.

That question is the real risk, so I want to check each place rather than assume. string.Format with two ints should still bind to the overload taking two objects and box implicitly. The output for 10 and 2000 stays the same. object.Equals on mediaFiles and value is still the static two-object form. PickPhotoAsync with a bare null needs a look: if another overload has a different reference type in that first position, the call becomes ambiguous. The same goes for the null scheduler argument to PerformDebouncingTask.

The command wiring is the least obvious case. Without the cast, the extension has to be found on the command's own type. That works only if the type implements IObservable of Unit exactly once and has no member of its own with that name, and I still need to confirm both. The method groups UploadImage and SendReview should convert to Func of Task as long as neither is overloaded. For IsNullOrEmpty I keep the explicit type argument and the qualified ListExtensions name. Even so, if the class has overloads for several collection interfaces that MediaFiles' concrete type implements, dropping the cast could make the call ambiguous or pick a different overload. Assigning imageIds to Images depends on imageIds being a list of int, which it probably is.

In the upload method, Select and ToList with inferred types give the same List of FileStream and List of StreamPart as before. UploadImages receives the list through the implicit conversion to IEnumerable of StreamPart. Assigning a plain null to intList in both branches, including the conditional, still types correctly because the other operand is a List of int. The comments there stay as they are. Streams are still all opened before the try.

A clean build is the first check, since any ambiguity shows up as a compile error rather than a runtime change. Beyond that, a test should pin down the visible text. The counter should read "4 / 10" below the minimum and "57/2000" at or above it, and both validation messages should include 10 and 2000. It should also confirm that the success dialog's button still triggers CloseCommand, and that the error dialogs still carry a null action.